The formula-equivalence check gives full points when a cell's formula differs from the expected one but its result matches. A learner who types a different formula that happens to produce the right number scores the same as one who writes the intended formula. That overstates their skill. The partial-credit path should award half the points in this case. The test workbook also needs a cell with a real formula so this case can be exercised and pinned by a test.

In the cell formula validator, the branch for "value matches but formula differs" calls Partial with rule.Points. The result is labelled partial, yet the learner earns everything. That branch is reached only when rule.AllowPartialCredit is set and the expectation does not set allowPartialCredit to false, and that gating stays as it is. I'll pass rule.Points / 2 instead. I'll also extend the comment so the halving is stated where the decision is made. I'm keeping the halving inside this one branch rather than touching Partial itself, because other validators probably call Partial with their own point amounts. Points are probably an integer, so an odd value rounds down under integer division. That seems acceptable, but it is worth knowing.

To test this I need a fixture cell whose formula is not what the test expects but whose cached value matches. The Sales sheet's fixture only has the header text in row 1 and the constant 1.5 in B2. I'll add row 3 with B3 holding SUBTOTAL(109,Sales[Amount]) and a cached value of 1.5. That suits a table with a totals row and sums the single data cell. I'll also update the summary comment on the fixture so it mentions the total in B3. Other tests that count rows or scan Sales cells probably don't depend on row 3 being empty, but they still need a look.

The new test grades ExcelCellFormulaEquivalent on Sales!B3 with an expected formula of =SUM(B2), a value of 1.5, and partial credit enabled. It should assert that the result is Partial and pin PointsEarned to exactly 2. That implies the rule in the test helper is worth 4 points, which I should confirm.